The database-helper tests are meant to cover the helper's observable behaviour: reading, inserting and deleting rows through the fluent API. Two of them go beyond that. One pins how a particular deployment's connection-string keys and provider types are configured. The other pins the exact verdicts of the SQL-danger checker. Those facts belong elsewhere, and they make the suite break for reasons unrelated to the helper. This file should keep only the helper-focused tests.

The file currently ends with two facts that fall outside the helper. AKeyWithoutAConnectionStringFailsOnlyWhenUsed checks several things. It looks up an unknown key through ConStringApi.GetConStringInfo and expects ProviderType.Unknown back. It expects "edoc2v5" to resolve to MySql. It expects that DbHelper.Context(key).OpenConnection() throws ConStrException while DbHelper.DbApi(key) throws NotSupportedException. Asserting on "edoc2v5" ties the test to whatever connection strings the test configuration happens to carry. DangerousSqlIsTold feeds a fixed set of strings to SafeHelper.checkSqlDanger and pins each verdict. That makes it a test of the checker's pattern list, not of the database helper. I am dropping both tests instead of loosening their assertions. A weaker version would still depend on the same configuration and the same pattern list, so it would not make the file any more focused.

With those tests gone, the usings for the APIs, Exceptions and Models namespaces have no remaining users here, so they go too. The Core.Helper and DBHelper usings stay, probably because other code in the file still needs them; I should confirm that before leaving them. The remaining tests, such as the delete scenario that expects two rows left, stay unchanged. Other test files are being trimmed the same way, dropping assertions on configured paths and field counts. If anyone wants coverage of connection-string lookup or the SQL checker, it belongs in tests for those parts.